When the live monitor leaves alarm mode and goes back to Normal, the user's own screen should come back exactly as they left it: the same camera in every area, the same selected area and the same area layout. Today the restored screen probably does not reliably match that saved state, which is confusing for operators.

On the return to MonitorMode.Normal, the controller hands the saved _userAreas snapshot to _display.mnuStrokesSwitchEx with CallControls.None and trusts it to rebuild the screen. I would rather restore each piece of state explicitly. For every entry in _userAreas.area, I write its equipmentID and cameraID into the matching area with the display's SetAreaCamera. I then copy selectArea into _data._selectArea and switch to the saved layout by casting areaMode to AreaModeType and calling mnuStrokesSwitch. The cameras and the selection must be in place before the switch, so the redraw picks them up. The meaning of the two true flags I pass still needs a check against mnuStrokesSwitch itself.

SetAreaCamera is private on the display, so it has to become internal. AreaModeType probably needs the ImageAreaUC namespace imported. The loop is bounded by _userAreas.area.Count, so I should confirm the snapshot never holds more areas than _G._areaInfo. The rest of the sequence stays as it is: _lastGroupID, AlarmAutoRetNty and the sequence restart. A test should raise an alarm, let it return, and then assert that each area's equipment and camera IDs, the selected area and the area mode all equal the values saved before the alarm.